In the method that picks the highest-versioned zip in the root folder, the locals `hVersion` and `hIndex` are cryptic abbreviations. Rename them to descriptive names so the selection logic reads clearly, with no change in which file gets chosen.

The method lists the top-level "*.zip" files under rootPath. It asks GetZipAddInVersion for each file's version and uses IsProposedVersionHigher to track the best candidate seen so far. If any candidate was accepted, it returns that file's path. The tracking variables are called hVersion and hIndex, and a reader has to work out that "h" means "highest". The nearby comments already speak in terms of the highest version winning, so the names should say the same thing. I'm renaming them to highestVersion and highestIndex.

This is a pure rename of two locals, so behaviour must not move. A file whose name doesn't parse still yields null and is never chosen. The comparison stays strictly greater, so with equal versions the first file in listing order still wins. The result is still set only when highestVersion is non-null. Both are method locals, so nothing outside the method needs to change. Existing tests, if any, should still pass: ties keep the first file, unparseable names are skipped, and an empty folder leaves the result unset.